The wrong-password login test is flaky. Right after a failed authorization it asserts that the device status is already NotAvailable. That status can arrive slightly later than the authorization result, so the test should allow for the delay. This keeps the test suite from failing intermittently.

In the successful-login case the test already uses WaitFor to wait for Connected, because the login connection reports its status only after its handlers have run. That can happen just after AuthorizationCompleted. The failed-login path has the same timing, but the test checks device.Status against DeviceStatuses.NotAvailable with a plain Assert.Equal immediately after Authorize returns. When the device's handler hasn't run yet, the status is still something else and the test fails at random. The other assertions on the result object (Message, IncorrectLoginPassword, DeviceAccountLocked) come from the result itself, so they can stay as they are.

I'll replace the immediate assertion with WaitFor on the NotAvailable status, matching the Connected case. I won't add a sleep, because WaitFor polls with a bounded wait and names what it is waiting for. I'm also rewording the earlier comment so it describes status reporting in general rather than only Connected. A sibling test's locked-account check has the same race, so it gets the same polling treatment there. The test should then pin down that NotAvailable is eventually reached after a wrong password, without depending on exact ordering.